All-pass filters on a channel strip never reach the device today. They are dropped when a strip is pasted or a project is pushed, and they are not stored back. An all-pass filter should be sent and kept the same way as low-pass, high-pass and the other pass filters. Without that, copying a strip or pushing a project silently loses the filter.

In the model, three switches on the filter type decide how a filter is handled. One reads `_FilterCache.FilterType` to choose the command to send. One sets the type and its fields after `_FilterCache.FilterType` is assigned. One reads `Filter.FilterType` when the filter is applied. LowPass, HighPass, Bessel and the rest share the pass-filter branch in each of them. AllPass matches no case, so per the comment it sends nothing. An all-pass filter is set up like a pass filter, with a type, a frequency and an enable, and no gain or bandwidth. So the fix is to add AllPass to the existing pass-filter group in all three switches. A separate branch would only copy that one. Missing even one switch would leave a gap, for example a filter that is sent but not stored back.

The Kanab device manager has two similar switches that also need AllPass. Tests should cover both paths. Pasting a strip whose second filter is an all-pass at 700 should make the device's FLT2 PASS read "1 700 1" and leave the speaker's cached filter as AllPass at 700. Saving a project with a `CPassFilterCmd` AllPass and pushing it should give the same device value.